The user-loading code in the config reader names its working user object `btUser` in the current-format XML parser and `newBTUser` in the older table-format converter. There is also a leftover "fill BTUser" comment. The "BT" prefix matches nothing in the `ConfigUser` type or elsewhere in these methods, so readers stop to wonder what it means. Please give the local a plain, consistent name in both loaders so the two paths read alike. Behaviour must not change: parsing, defaults, discarded users and conversion results should all stay exactly as they are.

Two methods build `ConfigUser` objects. `LoadSection_User` walks an `XmlTextReader`. It creates a `ConfigUser` called `btUser`, seeds its `SiteID` from `SiteSettings.SiteID`, and hands it to the sub-section loaders for filters, extensions, scheduled, custom and favorite reports, and filter sets. It sets scalar fields from the text nodes, forces a non-positive `DefaultRowCount` to 10, and adds the user to `UserList` only when `UserName` is not empty. The older-format path loops over `dtu.Rows` and creates `newBTUser`. It sets `confFile`, calls `FillUser`, and tries `GetPasswordOldMethod`, falling back to an empty password. It then fills report item filters, extensions, custom reports, scheduled reports, global filters and favorites, each found with an escaped `parent.UserName` select, and finally adds the user to `UserList`.

Nothing is broken. The problem is readability. It is unclear what "BT" stands for, and the type is simply `ConfigUser`, so the prefix adds noise. The two loaders also use different names for the same role, which makes comparing them harder than it needs to be. The comment "fill BTUser" only restates the constructor line below it.

I'll rename both locals to `user`. I considered `configUser` to echo the type. These methods already say "user" everywhere, though: `UserList`, `userReportItemFilters`, `parent.UserName`. A short name fits that and keeps the long `Select` and `Enum.Parse` lines from growing. I'll drop the "fill BTUser" comment and keep every other comment, because they describe real behaviour: the `SiteID` overwrite in `AssertLoaded`, the day-count mapping, the order in which custom and scheduled reports must be converted, and the dropped items.

The main risk with a rename is a name collision. In C#, a local `user` in the `foreach` body would clash with any other local or parameter named `user` in an enclosing scope of the same method. That is a compile error, not a silent change, but it still needs a look across the whole method around the row loop, including code above the loop that is not part of this edit. A field or property called `user` on the class would be shadowed without a warning. Every reference in these methods is to the local, so that would not change meaning here, but I'll check for one anyway. The loop-scoped `user` is declared fresh on each iteration, as `newBTUser` was, so each row still gets its own object. The `ConfigReport.GetReport(..., true, user)` call and `customReportItem.rowCount` keep reading the same instance as before.

Nothing outside these two methods refers to these locals, so no other file needs to change. I'll make sure every occurrence is covered: the sub-loader calls, the switch assignments, the post-loop checks, and each `Select` filter in the conversion loop. If one is missed, the build fails rather than behaviour changing.

Because behaviour should be identical, tests should pin down what already exists. Loading an XML user block with a username should add exactly one user, with fields such as `DefaultDateRange` parsed case-insensitively. A block with `defaultrowcount` of zero or a negative value should end up with 10. A block with no username should be dropped. For the older format, a converted user should keep its scheduled report linked to a custom report of the same name, regardless of case, and should get an empty password when the old password cannot be recovered. Any existing tests for either loader should pass unchanged.